The data-access helpers in CoreSystem are padded. Many store a lookup result in a throwaway local and then return it on the next line. A few also allocate an object only to overwrite it. Some locals have unclear names. Tidy these up without changing any behaviour, so the lookup code reads plainly.

In this file, the lookup methods each cast a dictionary entry with "as" into a local, PrirorioData, InvariantData or HeroUpgradeData, and then return that local straight away. The local adds nothing. Returning the cast expression directly is equivalent. A missing key still throws KeyNotFoundException, and a wrong type still yields null. The hero upgrade lookup still keys the invariant table by heroData.Type and the unmixed level as a string. I keep the existing comments about those semantics because they still describe the behaviour accurately. I considered adding null checks, but that would change behaviour, and this pass is meant to be pure cleanup.

The same pattern appears elsewhere in CoreSystem, so I apply it consistently. The FileControl helpers return their parse or read result directly. The GetTatData variants drop a `new EquipData()` that is immediately overwritten. The unclear locals become decryptedStr and equipData. No test should see a difference. Existing lookups with present keys, missing keys and mistyped entries should still return or throw exactly as before.